The new quote screen, frmOrcamento, needs a way to pick its client by name through the people lookup, the same way frmPedidos does. Today, when the lookup is opened from the quote screen, the chosen code never reaches that screen's client field. It should fill lblidcliente on the quote form.

frmConsultaPessoas decides where to write the picked code by looking at Me.Owner.Name in lowercase. A Select Case maps "frmpedidos" to lblidcliente and "frmcontasareceber" to txtcodcliente. Anything else falls back to the default "txtcodigo". frmOrcamento holds the client in lblidcliente and also has a txtCodigo for the quote's own number. So when the lookup is opened from the quote screen, it probably writes the client code into the quote code box and leaves lblidcliente empty. The quote's critica check would then reject the save.

The smallest fix is to add "frmorcamento" to the existing frmpedidos case, since both forms use the same target control. A more general approach, such as letting the caller pass the target name, would mean changing every caller. The lowercase comparison means the form name's casing does not matter. I'll update the summary comment to list the new caller. A test should open the lookup with frmOrcamento as owner and check that lblidcliente receives the code and txtCodigo stays untouched.